When logging on fails, the logon form is often left unusable. A bad address shows the exception text, but the logon button and the cursor are never restored. A refusal from the server, such as a wrong password, arrives on the socket's thread and touches the form's controls from there. Every logon error should show its message and then leave the form ready for another try, from any thread.

Today ShowMsg uses Invoke to run MessageBoxShow_F, which only calls MessageBox.Show on the UI thread. After Invoke returns, ShowMsg resets this.Cursor and btnLogon.Enabled on the calling thread. When the server's refusal comes from the socket thread, those two control writes break the cross-thread rule and throw once CheckForIllegalCrossThreadCalls is on. Separately, the catch block in Logon calls MessageBox.Show directly. Logon probably disables the button and sets a wait cursor before connecting, so after a local failure such as a UriFormatException nothing restores them. I'll move the cursor and button reset into MessageBoxShow_F so they run on the UI thread right after the message. I'll also make the catch go through ShowMsg so both error paths share one reset. Wrapping just the two assignments in a second Invoke would also work, but it splits one outcome across two marshalled calls. Invoke from the UI thread itself runs inline, so the catch path still works.

The test should drive both paths on a shown FrmLogon. First it enters an unparseable host, calls Logon, closes the box mentioning UriFormatException, and checks that the button is enabled and the cursor is back to the default. Then, with the button disabled and the cross-thread check on, it calls ShowMsg from a separate thread, closes the "Wrong password" box, and asserts that no exception was caught and the button is enabled again. Under Mono the message box text sits in msgbox_text, so a small helper can find that form and close it.